When the Sensor3DPosition view is disposed without an explicit dispose, for example from a finalizer, its Dispose method still touches the WPF element host. It detaches the child, disposes the host and nulls it. That is unsafe on the finalizer path and can throw or touch objects that are already gone. The host should be cleaned up only on an explicit dispose.

Right now Dispose(bool disposing) runs the host teardown regardless of the flag. It removes the host's private childFrameworkElement_SizeChanged handler from the child through a delegate built by name with Delegate.CreateDelegate. It sets elementHost1.Child to null. After base.Dispose it disposes elementHost1, clears its Parent and nulls the field. On a finalizer call (disposing false), managed references like elementHost1 and its WPF child may already be finalized. Touching them from the finalizer thread, especially WPF objects with thread affinity, is wrong. A second pass could also hit a null elementHost1.

The fix is to gate each of those three steps on disposing. Child = null moves into the existing disposing block next to the cbDevices unsubscribe. The post-base host disposal keeps its place after base.Dispose, because the existing comment says the host is disposed after base.Dispose. The SequenceCommander and CANSender views get the same treatment. A test should check that Dispose(false) leaves elementHost1 and its child untouched and that Dispose(true) still detaches and nulls the host.